In the CurrentTextBox control, the property-changed callbacks OnCurrentReadingChanged and OnLabelChanged store the incoming double in a local called `Label`. That name is confusing. It looks like a property or a WPF control, and it does not say that the value is the numeric reading being split into sign, whole part and decimal digits. I'd like those locals named for what they hold so the formatting logic reads plainly. The displayed text must stay exactly the same for every input, including negative zero, NaN, infinity and rounding carries such as 9.9996.

Both callbacks cast e.NewValue to a double and keep it in a local named `Label`. OnCurrentReadingChanged sets SignText to "-" when the value is below zero and to a space otherwise. It then takes the absolute value and returns early on NaN or infinity. Next it picks the F1, F2 or F3 format depending on whether the value is at least 100, at least 10, or smaller, formats it with the invariant culture, and splits on '.' into IntergerText and DigitText. OnLabelChanged sets the sign the same way, then separates the whole part from the fraction with Math.Truncate and scales the fraction by 10, 100 or 1000.

The only problem is the name. `Label` is capitalised like a type or member and suggests a UI element, but it is a plain numeric value. The comments around it already call it "the reading", so `reading` is the name that matches both the comments and the callback it lives in. I'm using the same name in OnLabelChanged even though that callback is about the Label property, because there too the local holds the raw double being broken into digits. Renaming the dependency property or the callbacks themselves is out of scope. It would change public surface and could break XAML bindings.

Behaviour has to stay identical. Every use must be renamed, including the reassignment to Math.Abs and the ToString call, so that no stale reference is left. A local rename cannot change semantics, and the compiler will catch any use I miss. The known quirks stay as they are: -0.0 gets a space as its sign, NaN or infinity updates SignText but leaves the old digits showing, and the spelling IntergerText is a property name that I am not touching. This matches similar local-variable cleanups elsewhere in the project, such as using `panel` in DisplayPanel.

For tests, I'd pin the output of OnCurrentReadingChanged for 123.45, 12.345, 1.2345, 9.9996, -12.3456, -0.0 and NaN after a prior value. I'd also check that OnLabelChanged produces the same sign text for negative and positive inputs as before.